The repair-request ("sửa chữa") screen crashes in two situations. The first is tapping to view attachments on an item whose attachment list exists but is empty. This happens for both the first and the second attachment list. The second is when the call that loads the reason catalogue (danh mục lý do) fails. Viewing attachments should do nothing when there are none, and a failed catalogue load should be logged rather than take the page down.

XemTapTin and the matching handler for lstTepDinhKem2 check only that the item is a SuaChuaResult and that the list is not null. Then they read element [0] to get LoaiTep for the popup. An empty list passes that check, and indexing it throws. The comment already says the list must hold at least one item, so I'll extend each guard with an Any() check. I prefer that to a try/catch around the popup, because "no attachments" is a normal state and not an error. The LoaiTep string still has to parse as an int. I'm leaving that as it is, because the comment states it as a requirement. I still need to check how IsBusy is reset on the skipped path, since the flag is set to true before the guard.

In GetDMThamDinh, GET_DM_LYDO is awaited with no protection, so a network or service failure escapes the method. I'll wrap only that call and log through WriteLogApp.ExceptionLog, using the view model and method names. lstResults stays null on failure, and the existing lstResults?.Count > 0 check already skips filling the list. Tests should cover an item with an empty lstTepDinhKem and an empty lstTepDinhKem2, where no exception is thrown and no popup opens. They should also cover a catalogue service that throws, where the exception is logged and the list stays empty.